The menu handlers wrap their callback in an explicit `new SHOWHIDE_CALLBACK(...)` when calling `ShowMenu` on the info and credits menus. This is noisy boilerplate, and it ties callers to the delegate type's name. Callers should be able to pass the handler method directly. Behaviour must stay the same.

Right now `OnMainMenuInfoButtonSelected` and `OnMainMenuTitleButtonSelected` each build a `SHOWHIDE_CALLBACK` delegate around `InfoCreditsFinishedShowing` before handing it to `ShowMenu`. C# converts a method group to a compatible delegate on its own, so the explicit construction adds nothing except a dependency on that oddly named type. Passing `InfoCreditsFinishedShowing` directly produces the same delegate and the same runtime behaviour. The parameter type of `ShowMenu` doesn't matter as long as the method's signature still matches it, and since other files are changing too, I'll check that.

I'm not changing anything else in these handlers. Elsewhere I'll look for any remaining `new SHOWHIDE_CALLBACK(...)` call sites, and for places where a method group might match more than one overload of `ShowMenu`, because that would make the call ambiguous. A test only needs to confirm that pressing the info and title buttons still shows the info and credits menus and that `InfoCreditsFinishedShowing` still fires afterwards.